The pre-level story on the map has tests only for the straightforward path. The other routes need to work and stay working. Picking a different branch choice should show only that branch's lines, with no lines from the other branch, and then ask whether to accept the styling challenge. Declining should return the player to the map with the level still unpassed and the next level still locked, while the stamina stays spent. Skipping should ask first and then jump straight to the dressing stage. Leaving that stage should pass nothing. Players must not be able to clear a level by backing out.

The story tests in MapStoryTests cover entering LevelItem_1, reading the scenario and passing the stage. Nothing checks the other exits. I need to confirm that the story runner, and probably the server's level rules, handle these exits. Choosing Scenario/Branch/Choice1 should show "Show them a look that stands out!" and drop the other branch's lines, such as "Alice stretches". Then Template_Tips should ask "Accept the styling challenge?". Pressing No has to end the level without recording a pass. If any part of that path falls through to the passing code, the map would unlock LevelItem_2. That is the regression I most want to catch.

I will drive everything through the scripted Screens harness in one session rather than poking at story state directly. The stamina label on PlayerInfoUI then shows what a player actually sees: 54 after the declined attempt and 48 after the second entry. A failed or abandoned attempt still costs stamina, and this should be pinned so that nobody later refunds it by accident. The skip path needs its own checks. Scenario/Buttons/Skip must prompt "Skip to the next choice?". After Yes, the Bag screen must show the theme "The Audition" and no Scenario/ element may remain. Pressing Bag/UI/Back must leave LevelItem_1 unlocked, not passed.

The waits in the script matter, because screens are read after transitions. I will keep them generous enough for the story fades. Separately, the PkRankTests assertions build ordered label lists through a regex. A small Labels helper that joins label texts in screen order reads more clearly, so I am tidying that too.